Queries and searches against the cloud service break when a filter value or time contains characters that are meaningful in a URL. The JSON "where" filter and the start/end times are placed into the request address as raw text. A value such as an event named "C++ meetup" can reach the server altered, so it matches nothing or the wrong records. Characters such as '&' or '#' can also cut the request short. Every query, occurrence query and search, both blocking and callback-based, should send these values so the server receives exactly what the caller passed.

Every query method in this class builds its address by string concatenation. When `whereJsonString` is non-empty, it appends "&where=" followed by the JSON text exactly as it came back from the JSON helper. The search methods do the same with the start and end times: when `startTime` or `endTime` is not null, they append the result of `WebObjectBase.ConvertTime` directly. The sync overloads then call `MakeRequest(url, "GET", null, new string[0])` and parse the CSV. The async overloads pass a callback to `MakeRequest` with the same URL. Neither path encodes the query values before they go out.

That causes the failures. JSON filters are full of quotes, braces, colons and spaces. User data adds '+', '&', '#' and others. In a query string, '+' is commonly read back as a space, '&' starts a new parameter, and '#' ends the query entirely. So a filter on "C++ meetup" arrives mangled, and the query silently returns nothing. Time strings probably contain characters like ':' or a '+' offset, depending on what `ConvertTime` produces, which makes them vulnerable in the same way. Comments elsewhere in the code say escaping is left to the JSON helper or the request helper. I don't think either one actually does it, so the value is left raw.

I want to encode each value at the exact point it joins the URL, using `Uri.EscapeDataString`. One alternative is to escape inside `GenerateJsonQueryString`. That helper's output may be used somewhere other than a query string, and encoding there would spread URL concerns into JSON generation. `Uri.EscapeUriString` is the wrong tool because it leaves '&', '+' and '#' alone, and those are the characters causing trouble. `EscapeDataString` encodes all reserved characters, writes spaces as %20 rather than '+', and comes from System rather than a Unity API. I need to check that this file imports System, since other files in the set need that import added.

On edge cases, the existing null and empty checks stay in front of the encoding, so omitted filters and times still leave the parameter out. Distance is a number, and the URL pieces the methods build themselves are fixed text, so neither needs encoding. The main risk is double encoding: if any caller already pre-escapes its filter values to work around this bug, those values will now be encoded twice. That needs a quick search of callers. The order string is still appended unencoded; it is a comma-separated list of field names, and whether it needs the same treatment still needs a look.

The same pattern appears in every query and search overload here, both sync and async. It also appears in the other communication classes that build "&where=" addresses the same way. All of them have to change together, or the behaviour will depend on which method a caller happens to use. The stale comments that say escaping is handled elsewhere should go.

The test should use a filter value that breaks without encoding, and an event named "C++ meetup" does that. It should check that Query, the paged Query, QueryOccurrences and the paged QueryOccurrences all return that event by exact name. For the time parameters, it should pass a real start time to Search, and both a start and an end time to SearchOccurrences. The stored events should be placed so that both fall within the window and both count. Creating the first event a day later keeps the time-based cases meaningful.